After an SSO-only refresh, the Outlook add-in's info-level log line writes out the renewed session token. A credential has no place in log files. The wanted result: the log still records that the SSO account was refreshed, and no token value appears in it.

When RefreshSsoOnly is set, the code gets the portal session for the binding and awaits portalSession.GetClient(). It does this only to renew the session, so binding.SessionToken holds the new value afterward. The next step is logger.Info, which joins that token onto "Refreshed SSO account. Session Token is now ...". So every refresh writes a live token to the log at info level. I'll drop the token from the message and keep the plain "Refreshed SSO account." line so the event can still be traced. I'll also change the comment so it says the token is renewed afterward, not that it's in the log line.

I thought about masking the token or moving it to a debug level. Both still leave part or all of a credential in the logs, so removing it outright is cleaner. The call to GetClient and the following MessageRetriever.RetrieveAll stay as they are. Other log statements in this file or in session code may also write SessionToken, and that still needs a look. A test should assert that the refresh log output no longer contains binding.SessionToken.